Coloured message panels come from a pool, and they are not cleaned up properly. After a message shown with a custom height, the pooled panel keeps that height for every later message. If the spawn fails, the code errors out, and coloured messages can stay blocked for the rest of the session.

Separately, a message aimed at a target that is destroyed while the message is queued should simply not appear. It should not fail.

Messages should always restore the pool and never jam.

In the coloured-message coroutine, the panel from `TrashMan.SafeSpawn` is parented with `SetParent` before it is checked for null, so a failed spawn throws instead of exiting. Even if it exited cleanly, `_colorMsgActive` is cleared only at the end, after the delay, so an early `yield break` would leave it set and block every later coloured message. I move the null check ahead of the first use and clear the flag on that path.

The size restore has its own bug. It saves `rect.width` but restores with the current `rt.rect.height`, and that is the height the message just forced through `h`. The pooled instance therefore keeps the altered height. I capture the height next to the width before anything changes and restore both. A test should show a message with a non-zero `h`, then check that the despawned panel is back at the prefab height. It should also check that a failed spawn does not stop the next coloured message.

In the transform overload, the coroutine waits `0.3f * (_count - 1)` seconds before spawning. The target `tr` can be destroyed during that wait, and later use of it would then fail. After the wait I check `tr` and, if it is null, skip the message and decrement `_count`. The normal path probably decrements `_count` when its message finishes, so skipping without the decrement would stagger later messages too far. That bookkeeping still needs a look.